The constants in the taskbar icon helper have misleading names. The extended-style index is written in lowercase, unlike the Win32 identifier it stands for. The two style flags are named in ways that don't match what they are. The 0x80 flag is called a "NoActivate" toolwindow, though it is the tool-window flag, and 0x40000 is called an "AppWindow toolwindow". Anyone checking this against the Windows documentation has to map the names by hand, which makes mistakes easy. Rename them to match the Windows API. Behaviour must stay exactly the same.

The class declares three private constants: gwl_exstyle set to -20, NoActivateToolwindow set to 0x00000080, and AppWindowToolwindow set to 0x00040000. Two methods use them. Each reads the extended style with GetWindowLong, clears one flag, sets the other, and writes the result back with SetWindowLong. One path clears 0x80 and sets 0x40000, so the window shows in the taskbar. The other does the reverse. The logic is fine. The problem is only the names. 0x80 is WS_EX_TOOLWINDOW and 0x40000 is WS_EX_APPWINDOW in the Windows headers. "NoActivate" suggests WS_EX_NOACTIVATE, which is a different flag. Putting "Toolwindow" on the app-window flag blurs the two. The comment above each block already says GWL_EXSTYLE, so the lowercase constant doesn't even match its own comment.

I am renaming the constants to the exact Win32 identifiers: GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW. That breaks the usual C# casing for constants, but it is the normal choice for P/Invoke code. It lets a reader search the docs directly and see at a glance that the flags are correct. A PascalCase version of the same names would still need mapping, which is the very thing I want to remove. The values, the bit operations and the order of clear-then-set all stay as they are, so each method flips exactly the same bits as before.

The constants are private, so no code outside this class can depend on the old names. Other changed files probably don't reference them, but a quick search costs little. A test cannot easily check the window style without a real window handle. The useful check is that the two methods behave as before: taskbar visibility on one path, the tool-window style on the other.